In the status polling code, two local names are misleading. The deserialized status response is called `printer` even though it holds both the printer and the job. The min-gap check is called `ignoreTime`, which reads as the opposite of what it tests. Rename both so the snapshot logic is easier to follow. Behaviour must not change.

The poll fetches "status" and deserializes it into a `PrusaLinkApi.StatusResponse`, but stores it in a local called `printer`. That gives the confusing expressions `printer.printer` and `printer.job`, and the first one is then assigned to the `Printer` property. Calling the local `status` matches the type and the endpoint. The three uses change with it: the null check, the assignment to `Printer`, and the `job` check. The `Printer` property and its `state` checks stay as they are.

In the buffered long-print branch, `ignoreTime` is true when the time since `PersistentState.LastProgressPostTime` is at least `minInterval`. So it really means the minimum interval has passed. It then gates the trigger together with `progressJump || allowBypass`. Calling it `minIntervalPassed` says exactly that. I keep the same `>=` comparison and the same boolean structure. Both names are local to their blocks and nothing outside refers to them, so no other code needs to change. A test, if any, should only confirm that snapshot triggering and job fetching behave as before.